The USI Flow settings dialog does not work. When it opens, the four relay type boxes often show nothing or a stale entry instead of each relay's actual type. Clicking Save does nothing: the dialog stays open and no choice is stored. The VALVIRO service report now opens this dialog to edit a USI Flow device's settings before the PDF is built, so both problems matter. Opening it should show the current types of relays 1 to 4. Saving should store the chosen types, refresh whatever depends on them, and close the dialog.

Today `UpdateFields` sets each relay combo's `SelectedItem` to `deviceSetting.Header.Relays[i].Type.ToString()`. The combos are filled with hand-written display strings such as "Flow - High" and "pH - Low". A combo only changes its selection when the string exactly equals one of its items, so any enum name that differs from those labels leaves the box showing whatever it showed before. `btSave_Click` is empty, and btSave has no DialogResult, so clicking it neither closes the dialog nor writes anything. The class summary even says so.

The root cause of the display problem is that the item list and the enum are two separate vocabularies with nothing tying them together. One fix the codebase already suggests is what the Aqualogger `EnterHeader` does. It keeps friendly labels in a static array ordered like its status enum and indexes into it. That depends on knowing, and keeping in sync, the order of `eRelayType`, and I would rather not hardcode that here. Filling each combo with `Enum.GetNames(typeof(eRelayType))` makes the items and `Type.ToString()` the same strings by construction. Save can then go the other way with `Enum.TryParse` on the combo's text. The cost is that users see enum identifiers rather than prettier labels. For a service tool I accept that in exchange for a mapping that cannot drift. This needs a `using NORROTIA.USI.Flow;` for `eRelayType`. Since the item fill lives in `InitializeComponent`, I should probably check that the designer keeps the expression instead of replacing it with literal strings the next time the form is edited.

For Save, I loop over the four combos in relay order. For each one, I parse its `Text` into `eRelayType` and assign it to `Relays[i].Type` only if the parse succeeds. Text that names no relay type and is not a number leaves that relay as it was, and the same happens if the user clears or mangles the text. I do not throw or default in that case. After the loop I call `deviceSetting.UpdateSettings()` so the categories derived from the header are rebuilt, because the report's settings section presumably reads those. Then I call `Close()`. The new `ConfigureValviroReport` relies on this: it constructs the dialog, calls `UpdateFields`, and expects the settings to be updated once the dialog is saved and closed.

There are edge cases. Only relays 1 to 4 are touched, matching what `UpdateFields` reads, so any further relays keep their values. `Enum.TryParse` without the ignore-case flag is case-sensitive, which is fine for values chosen from the list but matters for typed text. Closing through the window's close box still skips Save, so nothing is written, which is the expected cancel path.

Beyond the code, the class summary and the comments on `UpdateFields` and `btSave_Click` have to be rewritten. They currently document the broken behaviour and would be wrong afterwards.

A test should open the dialog on a settings object with known, distinct relay types and check, after `UpdateFields`, that each combo's `SelectedItem` equals that relay's type name. It should then change a selection and invoke Save. It should assert that the corresponding `Relays[i].Type` changed, the other relays did not, the categories were rebuilt, and the form closed. A further case should put unparseable text in one combo and confirm that relay's type is unchanged while the others are still saved.